Other scripts need a shared way to tell whether a unit belongs to the Liberty League or the Souland Mafia, how many properties a gun has, and what display colour goes with an item quality from 1 to 5. Without these, each script hardcodes its own values and they drift apart.

The static class in the _Scripts namespace already holds shared constants such as bulletTag and noResourceName. Camp identity, gun property count and quality colours are not defined there yet. Putting them beside the existing constants keeps one source of truth instead of scattering magic numbers through UI and combat code. I'm defining CampB as 2 for the Liberty League and treating every other camp value as the Mafia. That makes a camp check a single equality test rather than an enum or a lookup table. GunPropNum is 5.

GetColor maps quality 2 through 5 to green, blue, purple and orange. Any other value, including 1, 0 or anything out of range, falls to white, so bad data still renders instead of throwing. Callers that now hardcode these values probably need to switch over, and that still needs a look. A test should pin each quality to its colour, check that out-of-range values give white, and check that a camp other than 2 counts as the Mafia.